The asset request test builds its own bare "Hammer" GameObject and tears it down by hand. That does not match how the game actually boots, and it duplicates setup. The test should run against a real local server and town session, started and ended the way other tests do.

Right now RequestsFinishThroughTheFrameLoop creates a GameObject named "Hammer" and adds only the EVVONEX.Hammer.Hammer component. It pumps frames with PlayerLoop.RunFrame until the TargetIndicator asset loads and the missing bundle fails. Then it calls Object.Destroy and runs one more frame to clean up. So the AssetManager is exercised in a stripped-down world with no server and no town. Whether asset requests complete there says little about the real startup path. The hand-rolled teardown is also easy to get wrong.

I'll instead open a GameServer.LocalGameServer in a using declaration so it is disposed at the end of the test. TestGame.StartTown(server) provides the root, and TestGame.End(root) replaces the destroy-plus-frame teardown. I still need to check that those helpers exist with these signatures. I also need to check that End pumps whatever frames are needed, since I'm dropping the explicit RunFrame. The loop bound of 5 frames and the assertions stay as they are. The test should still pin down that the asset loads by name, that the request ends in Succeeded, and that the bad bundle reports failure.